The voltage sensor IDs in hw_nvoltage are enum members, so any code that passes them to APIs or compares them with plain int sensor IDs needs a cast. The IDs should be usable directly as integers, with their numeric values unchanged.

hw_nvoltage is an enum today. hw_nVoltage_CPUVDD1p8 is set to 2600000, and the other members take the following values by implicit increment: CPU, CPUVcore, DRAM, CPUVDDP. Because it is an enum, each use as a sensor ID integer needs an explicit cast, which makes call sites noisy and easy to get wrong. I am turning it into a static class of public const int fields. The type name and member names stay the same, so qualified references like hw_nvoltage.hw_nVoltage_CPU still compile. I spell out each value, 2600000 through 2600004, so they match the old implicit numbering exactly.

There are trade-offs. Casts such as (int)hw_nvoltage.X still compile but are now redundant. Anything that declares a variable, parameter, or switch of type hw_nvoltage, or calls Enum methods like ToString for a name, will break. Those sites need a look and need updating, and removing casts elsewhere probably goes with this. A test should pin each constant to its previous numeric value.